Two problems with downloads that the manager tracks. First, when a resource URL carries a query string, such as a signed or versioned link, the saved file's name and extension come from the whole URL. The query ends up in the name or extension, or the name is rejected and replaced by a GUID. Second, a resource file only reports its first download to the manager. Later re-downloads, and any download of a file read back from the saved list, go unnoticed, so their results are probably never saved. Names should come from the URL path alone, and every download of every tracked file should be followed.

When useResourceTargetFileName is set, the name comes from Path.GetFileName(resourceUrl.ToString()) and the extension from Path.GetExtension on the same string. For a link like ".../file.zip?sig=abc", the query is part of that string. Depending on the characters, GetFileName either returns a name with "?sig=abc" in it or throws. When it throws, the catch reports the error and falls back to a GUID. GetExtension can likewise return ".zip?sig=abc". I will use resourceUrl.LocalPath instead, which is only the path. The other file that computes _resourceTargetFileExtension needs the same switch, or the two would disagree. LocalPath throws on a relative Uri, but both calls already sit inside try blocks, so that case still falls back to the GUID. It also unescapes percent-encoding, which is probably what a file name should show.

The event wiring is the bigger problem. ResourceFile_DownloadStart detaches itself and attaches the per-download handlers, so Start is forwarded only once. ResourceFile_DownloadComplete detaches Success, Failed and Complete but never attaches Start again, so any later download of that file is not tracked. It also leaves DownloadValidate attached. If the Start handler attaches Validate on each cycle, which is probably the case, copies would pile up once Start is attached again. So Complete will also detach DownloadValidate, then remove and add DownloadStart. Removing first means a file ends up with one Start subscription, never two.

The XML read path registers only Removed on each entry, so a file loaded from disk never reports any download. It should also attach DownloadStart, the same as a file added at run time.

Tests should check that a URL with a query gives a clean name and extension, that a second download of the same file forwards Start and Complete exactly once, and that a file loaded from XML reports its download.